Several test classes each carry their own private copy of the "spawn a group, bring the player 40 m away, tick and load its creatures" setup. The copies have drifted apart, and the "collect every ZDO of a prefab" loop is repeated inline too. The tests should share one setup so they stay consistent.

Today one test class has a static Real(Host, name, count) that spawns a group, moves the player 40 m along x, ticks once, asserts the group is Materialised and runs four frames. HookTests has the same helper without the Materialised assertion. A console test class hardcodes "Boar" and then moves the player 5 m from a creature. HookTests also inlines the GetAllZDOsWithPrefabIterative loop twice. I want Host to own this setup as an instance Real(name, count) that keeps the Materialised check, so every caller gets it, including those that skipped it before. I also want a static ZdosOf(prefab) that runs the iterative scan until it completes and returns a fresh list.

Each caller then needs updating. The private copies go away, and the console helper is renamed NextToCreatures so it doesn't clash with the new method and so its name says it moves the player next to a creature. Existing assertions should still pass, with the added state check confirming that every group actually loads.